The device model for TCP_11_1051_0201_8x1B does not compile. Several diagnosis data objects, including the list-item Union fields and the item EventCategory fields, are declared more than once across the parts of the same partial container class. Each of these data objects should be declared exactly once, so the project builds again. The dependency attributes, which refer to these fields by their string names, must keep resolving to the same fields.

This part of the container currently declares SPV_DiagListItem2Union_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 as public data-object fields next to the other diagnosis fields. The same names are probably also declared in another part of the partial class. The partial parts merge into one type, so the duplicates become a member-redefinition error. SPV_DiagListItem2Union_1 is clearly one of them, since another part that I am cleaning up declares it too. The fix is to drop the extra declarations here and keep the one owning declaration for each field. Renaming one copy is not an option. The DependencyAttribute entries name "SPV_DiagListItem2Union_1" and the related timestamp and event-category fields as strings, so a rename would silently break that name-based lookup.

I also need to tidy the neighbouring files. That means removing the unused usings and switching the DeviceReadableWritableAttribute calls to the readAccess/writeAccess parameter names, because the old named arguments would stop them compiling. The main risk is removing every copy of a field. For each name I drop here, I still need to confirm that exactly one declaration remains elsewhere in the class. A test should show that the project builds. It should also check, via reflection, that every field name a DependencyAttribute references resolves to exactly one field on the container.